After the drawing is reset, the next strokes do not behave like a fresh start. If I change the pen colour to red, draw, and then undo, the first segments should go back to clear. Undo after a reset should leave no coloured segments behind.

The reset path in DrawLine destroys the VectorLine and calls DefalutDrawSetting. It then sets lineIndex to 0 and copies that into DrewLineIndex and HistoryIndex. Because DefalutDrawSetting runs before lineIndex is zeroed, it still sees the index from the strokes that were just thrown away. It probably uses lineIndex when it rebuilds the line or sets up its colours, so the new line starts from stale state. A later colour change followed by an undo can then leave segments coloured.

The smallest fix is to zero lineIndex first and call DefalutDrawSetting after it. I keep DrewLineIndex and HistoryIndex derived from lineIndex as they are now. I still need to check whether DefalutDrawSetting reads the other counters, since those are assigned only after it runs. The test extends the existing reset case in ScreenTests. After ResetLine, it strokes once, switches to red, and strokes three points. It then asserts that segment 1 is red. After UndoDrawLine, it asserts that the first three colours are all clear.